Moving portable objects, camera look and carrying have three gaps. A player backing into a low, sliding portable slab steps up onto it and rides it. Only jumping from moving portable objects is refused today, and stepping onto one should be refused the same way: the player stays on the ground and is stopped at its edge. Mouse look drops input when the mouse reports the same delta on two frames in a row, so only one turn happens. Each frame's movement should count once, and turning should stop when the mouse stops. A player can also stand on the box they are carrying without dropping it, and this should force a drop.

The existing movement test covers only the jump half of the moving-portable rule. A `PortableObject` with non-zero velocity refuses a jump, but nothing stops the character's step-up from climbing a moving one. That is probably because step-up follows its own ground check and does not share the moving-platform test that guards the jump. I want one "is this a moving portable?" check that both paths use, not a second copy of the rule inside step logic. To pin this down, I spawn a 0.3 m slab behind the spawn point: gravity off, velocity 1.5 along x, width 4 so it stays under the player's path. I hold S. The peak height over one second must stay within ±0.01, and the player's z must stay above spawn − 1.05, so the slab's near face blocks them. The existing crate-jump check stays after it, so the test is renamed to cover both.

For the camera, the current test sets one delta and expects a yaw of 20 and a pitch of −5 at sensitivity 0.5. It never feeds the same value twice. If look input only reacts when the value changes, a repeated (40, 10) gets lost. I read the delta once per frame and apply it once. The test then feeds that delta on two consecutive frames, runs 0.1 s, and expects yaw 40, pitch −10 and the matching rotation, which shows the camera does not keep turning once the mouse stops.

Carrying also needs a drop when the player is standing on the held box. The picker test makes the box kinematic so it holds still, places the player 0.25 m above it, runs briefly, and expects both `IsPickedUp` and `IsCarrying` to be false. Whether that detection lives in the picker or in ground contact still needs a look.